Several local variable names in the StatCom instrument code say something other than what the variable holds. In the meter panel, a variable holding typeof(Strings) is called resourceManager even though it is a type, not a resource manager. The instance returned by LVApp.GetApp is called currentModule, although it is the LVStatCom application, not an LVModule. Similar mismatches and misspellings appear in sibling files. The names should say what the variables actually hold, so readers stop confusing the application object with the module and the type with a manager. Behaviour must stay exactly the same.

In this panel, OnTranslate and UpdateMeters each declare a local set to typeof(Strings) and pass it to LVThreadSafe.SetPropertyFromResKey along with a key and a property name such as "Text" or "Description". That local is called resourceManager, yet it holds a System.Type, the generated strings class, and not a ResourceManager instance. Someone reading the code could easily believe a ResourceManager is being built or cached here. OnSettingsChanged also casts LVApp.GetApp(typeof(LVStatCom)) to LVStatCom and names the result currentModule. That object is the application. It only calls SendSettingsForDataTableChanged.

The problem is purely in naming. The project has a real module type, LVStatComModule, which the application exposes through its Module property, so calling the application "currentModule" blurs two separate objects. I'll rename the typeof(Strings) local to stringTable, which describes the type it refers to: the table of localized strings whose keys are looked up. I'll rename the GetApp result to statCom, matching its type name.

Another option would be to drop the locals and write typeof(Strings) and the GetApp call inline at each use. In UpdateMeters, though, the type is passed many times, once per meter description, and OnTranslate passes it five times, so keeping one local keeps those calls short. A local whose name reads correctly is the smaller and clearer change. I am also not changing how SetPropertyFromResKey receives its resource source. That is outside this cleanup and would touch every caller.

The same mismatch shows up in sibling files, and those should change together so the project uses one vocabulary. In LVStatComModule, the three data-provider initializers call the GetApp result "module" inside a class that is itself a module. It should become statCom too. The settings panel has a parameter misspelled as assmbly and a local comModule that actually holds the LVStatComModuleForm, which I'll call moduleForm. In the module form, a settings object named statCom becomes statComSettings, which frees statCom to always mean the application. IFactory locals written as ModuleFactory become moduleFactory to follow local camelCase. The serializer local lvstatComSerializable becomes statComSerializable, and a "Memeber variables" region title gets its spelling fixed. I'll leave "ressources" alone for now, since renaming it goes beyond these variables.

Edge cases are limited, because every rename is local to one method or to a parameter. I need to check that no new name shadows a field or clashes with another local in the same scope. moduleForm in the settings panel is the name to double-check, since LVStatComModule has a protected field with that name, although it is a different class. In the form, the settings object already appears as moduleSettings in the closing handler, so statComSettings in the other methods does not collide. The resource keys and property-name strings stay exactly as they are. The comments about UpdateMeters rerunning after translation and about SendSettingsForDataTableChanged still apply and need no edits.

No tests should change their expectations. The existing behaviour should hold: after a language change, the group box text, the "FirstKnobGrpBoxText"/"SecondKnobGrpBoxText" properties and the meter descriptions reload from the same keys. A change of type or control mode should still call SendSettingsForDataTableChanged on the application. A clean build plus a pass over translation and the settings-change path is enough to confirm nothing moved.